The download folder path in the business layer is built with a hard-coded backslash. When the site runs on Linux, files meant for the Downloads folder end up with a literal backslash in their names instead of inside that folder. The path should resolve correctly on both Linux and Windows, so that downloads land where the rest of the site looks for them.

getDownloadPath currently appends "Downloads\\" to AppDomain.CurrentDomain.BaseDirectory. It creates that directory and then joins the file name, and the extension when one is given, by plain concatenation. On Linux the backslash is not a separator. The directory it creates is therefore named "Downloads\" and sits next to the real Downloads folder, which the upload service and the tests read as "Downloads/". I'll build the folder with Path.Combine and join the file name with Path.Combine too, so the separator matches the platform. Elsewhere in the codebase paths are being switched to a literal "/" instead. Path.Combine fits this spot because BaseDirectory may or may not end with a separator, and Combine handles both.

The extension rule stays as it is. A null or whitespace extension returns the bare name, and any other value appends "." plus the extension. A test should call the operation that writes through this path, check that the file appears under Site + "Downloads/", and cover both the with-extension and without-extension cases.